The method on category rows that shows or hides a category's sub-list has an unreadable name, HOJJJJKDFFH. Nobody reading the callers can tell what it does. It should have a descriptive name so that panels, scene setup and tests read clearly and are safer to maintain.

In GameScene, the category prefab setup builds an UnityAction<bool> by passing the method name "HOJJJJKDFFH" as a string to Delegate.CreateDelegate, then wires it to the header ModeToggle as the expand callback. The method lives on BaseFolderItem and shows or hides the category's list. Expand, SetCollapsed, Refresh and SetHelpState all just forward to it. I am renaming it SetExpanded, since it takes a bool expanded flag.

Because GameScene binds by a string literal, the compiler won't catch a stale name here. Missing it would only fail at runtime when CreateDelegate can't find the method. So this string has to change in step with the declaration. The direct callers in ConditionManager and CategoryFilterPanel get updated too. The test helper in AiEditorTest already uses nameof and finds the method by reflection through GetMethod, so it follows the new name once its nameof target is renamed. Other files probably need a look for further string or reflection references. A test should confirm that building the panel prefab succeeds and that toggling the header expands and collapses the category.